The dialogue scripts call the talk box group through several inconsistent method names. Some pass empty dialogue keys, and some read properties from the wrong component. The wanted outcome is that every dialogue trigger starts its conversation the same way, with the right key, so scenes open the intended text reliably.

In SighScript2, reading the sign calls talkBoxGroup.showText(talkNumber). The other scripts each use their own entry point: aaa, bcv, TalkBoxGroupContentChange, StartTextCreate or showText. Some of them even pass an empty string. When the "T-TZ-1" talk advances, this script writes trainNumber through tarObj[0].GetComponent<TrainingScript>(). That field lives on talkBoxScript, which is the component that later hands trainNumber to the talk box, so the lookup targets the wrong type. I'm pointing it at talkBoxScript and switching the call to the shared StartTalk(talkNumber). That way every caller uses one method. I'm not adding yet another alias to the pile.

Once the method is renamed, every caller has to change together, or the project won't compile. That includes TredreSceneTScript, talkBoxScript, the stage story scripts and the stage systems. While I'm in there, I'm also giving the empty keys real ids such as "1-3-1L" and "1-6-T1". I should still check that tarObj[0] actually has a talkBoxScript attached. A test should confirm that reading the sign after "T-TZ-1" sets the target's trainNumber to "T-TZ-2" and opens the talk with the current key.